Some local names in the foot-analysis add-in are cryptic and make the code hard to read. The point helper that mirrors X for the right foot takes parameters named @as, by and co. The routine that combines the left and right foot types uses ft, ft1 and ft2. The hit-test handler that picks a measure line calls it m. Please give these descriptive names so a reader can tell what each value is without tracing it. Behaviour must not change: same points, same foot-type priority, same selected measure line.

The local getPoint function builds a Point3D from three doubles. It multiplies the first by xF so the right foot is mirrored, then adds positionOffset. Its parameters are named @as, by and co. The @ prefix is only there because "as" is a C# keyword, and none of the three names says which axis it is. The comment above it already talks about mirroring X. Its example, getPoint(5, -3, 6), shows the arguments are plainly x, y and z. So I will name them x, y and z. That matches the comment and the Point3D constructor order, and it drops the escaped keyword.

In the foot-type routine, ft holds the combined result, and ft1 and ft2 are read from analyzerLeft.FootType and analyzerRight.FootType. The logic is a priority chain. FootSkewForward wins, and it also wins if either analyzer flags IsSkewFoot; in that case isSkewFoot is set to true. Then come PronatedProtection, Flattened, Supinated and NeutralPlus. Normal is the default. The numbered names hide which side is which. I will call them footType, leftFootType and rightFootType. I keep the condition order and the extra parentheses exactly as they are. The chain relies on that order for its priority, and the last Normal branch does no harm even though it is redundant. Cleaning up logic is not the goal here, so I leave the branches alone.

In the hit-test code, m is the MeasureLineVisual3D being chosen. If the found model is a measure line, it is that model. Otherwise it is the model's visual parent, per the nearby comment about hits landing on inner parts. I will rename m to measureLine. I will not change the cast to pattern matching or tidy the trailing whitespace. A parent that is not a MeasureLineVisual3D would still make the direct cast throw, just as it does now. That is worth noting, but it is outside a pure rename.

All three are locals or local-function parameters. Nothing outside these methods can refer to them, so no other file needs to change. One thing to check is that the new names do not collide with anything already in scope. getPoint is a local function, and x, y or z might already be declared in the enclosing method. If so, the compiler will reject the shadowing, and I will check for that when I build. The same check applies to footType and measureLine against fields or other locals. Beyond that, compiling is the main check.

For tests, behaviour should be pinned rather than structure. getPoint(5, -3, 6) should still match the values in its comment for each side. Each pairing of left and right foot types should combine to the same result and set isSkewFoot the same way. A skew flag alone should still force FootSkewForward. A hit on a child part of a measure line should still select the parent line.